Several missions in MissionManager progress wrongly. Card-collection missions clear when cards are missing and fail when they are owned. A building ID or card item ID of 0 (padding) blocks clearing, and an empty card slot can break the card check. Battle missions after a server battle add the player's whole running totals instead of that one battle. Progress on stored CPU battle missions that the current battle does not touch gets lost. The save-data migration writes the building total into the check-in count column. Every mission should count and clear exactly as its definition says.

The card-mission check builds `cardClear` by looping over `elem.m_CardList`. It sets the flag to false whenever `JudgeContainsCardIDOfArray` returns true, which is backwards: owning the required card is what makes the mission fail. The condition needs negating so a card that is not found is what clears the flag. Because of the inversion, the helper's own edge cases matter more. It treats `itemID < 0` as always contained. Unused card slots are probably padded with 0, though, so a 0 currently fails every search. I'll widen that to `itemID <= 0` and update the comment to call this padding. I'll also skip null entries in `dataArray`. Otherwise `data.cardID` on an empty slot throws before the cards after it are checked.

The building mission uses the same wildcard idea. `m_BuildingIDList[0] < 0` means any building, but a 0 there should mean the same thing. Otherwise missions with an unset building ID only clear when `data.buildingSpecID` happens to be 0. I'll make that `<= 0` so it matches the card helper.

The battle mission loop adds `rdh.total_record` fields for slots 0–6 and 9. For a server battle, `total_record` holds the player's running totals, so each battle adds far too much. For a CPU battle the per-battle numbers are computed into `total_record` (via CalcTotalRecord), so there it is the right source. I could rework how CPU results are stored so both paths use `record`, but that reaches outside these missions. Picking the record once per battle keeps the switch simple: `vsCPU ? rdh.total_record : rdh.record`. The `vsCPU` flag is probably already set in this method, but I need to confirm it means what I assume here. Slots 7 and 8 have no case and stay as they are.

After counting, `cpuRecordList` is replaced with the uncleared missions from `vmissions` alone. Any entry already stored in the list whose `m_missionID` does not appear in `vmissions` is thrown away with its progress. I'll carry those entries over: for each stored entry with no matching ID in `vmissions` and `m_missionID > 0`, add it to the new list. A matching ID means the entry was already handled through `vmissions`, cleared or not, so it must not be added twice. The lookup is a nested loop, which is fine for lists this small.

The save migration reads `e_TotalBuildingNum` and `e_BuildingLv` and then writes the sum into `e_LocatonCheckInCount`. That overwrites the check-in count, and the existing comment admits both values land in the same column. The sum belongs in `e_TotalBuildingNum`, so I'll write it there and fix the comment. Check-in progress is then no longer clobbered. Any save that already went through this migration keeps its wrong values; that still needs a look.

Tests should pin down the following:
- A card mission clears when every listed card is owned, and stays open when one is missing.
- A 0 item ID or a null slot in the card array does not block clearing.
- A building mission with ID 0 clears for any building at the required level.
- A server battle adds only `record` values, and a CPU battle adds `total_record` values.
- A stored CPU mission that is not in the current battle keeps its counts afterward.
- The migration writes the building total into `e_TotalBuildingNum` and leaves `e_LocatonCheckInCount` unchanged.